Tidy up the drag handler in GameUIMakeUpDragButton, and its sibling script that reads the parent button's sprite. The locals today have vague or misleading names: v, v1, a "range" that is really a clamped position, and a plural array named in the singular. The throwaway temporaries make the code harder to follow. Behaviour must stay exactly the same.

Today the drag handler reads UICamera.currentTouch.pos into v and copies it into a Vector2 v1. It clamps that through LimitRange into mMoveRange, which per the comment is the left 80% and bottom 95% of the screen. It then adds mDragPositionOffset, converts the result with mUICamera.ScreenToWorldPoint into worldPos, and assigns it to propIcon.transform.position. The names mislead. mMoveRange looks like a field because of its "m" prefix, and it is a clamped point, not a range. I'll rename the touch to touchPos, build the Vector2 inline as the argument to LimitRange, call the result clampedPos, and assign the world point directly. The early return above stays as it is.

I'm keeping this purely cosmetic. The arithmetic and call order stay identical, so the clamp bounds and offset are unchanged. In InitTarget I only rename sprite to sprites. The array is still unused, and I'm not changing that here. Separately, GameUiMakeupModifyUIScrpit gets its GetComponentInParent temporary inlined. It still throws if no parent button exists, just as before. A test should confirm the dragged icon lands at the same clamped world position.